The behavior and resource asset packs are put under Documents\Games\com.mojang, but worlds are opened from the games folder under AppData. When Documents is redirected or lives elsewhere, the packs end up where Minecraft never looks. They should go into the same games folder the worlds come from.

Today `AddonPath` takes the relative `Games/com.mojang/development_…_packs/BM_AddOn_…` path and roots it at `SpecialFolder.Personal`, the Documents folder. `GetGetMCPESaveFolder` roots its games folder at the parent of roaming AppData. The two only agree when Documents is the parent of roaming AppData, so on machines with a moved Documents the packs and the worlds drift apart. I root the addon path at `Path.GetDirectoryName` of `SpecialFolder.ApplicationData`, which is the same root the save folder uses. I keep the relative pack strings and the `CreateDirectory` call unchanged, so callers still always get back an existing folder.

The asset test needs to check this, not just the file contents. I point `XDG_CONFIG_HOME` at a test `appdata/Roaming` folder so that `ApplicationData` resolves there. Then I assert that `AddonPath(BEHAVIOR_ADDON)` starts with `GetGetMCPESaveFolder()`. Afterwards I restore the variable so the rest of the test uses its normal folder.